Album art lookups in DownLoadImageFormBaidu fail or return the wrong result when the artist name contains spaces, ampersands, non-ASCII characters such as Chinese, or other reserved characters, because the name goes into the search query raw. Lookups should work for any artist name, and also when none is given.

DownLoadImageFormBaidu builds the catalogSug search URL by concatenating the configured BaiduMusicUrl base, a fixed query string, and then the artist directly after "query=". A comment even notes the artist is not URL encoded. So an artist like "Simon & Garfunkel" cuts the query at the ampersand. A '#' or '+' or a space changes what the server sees, and non-ASCII names depend on how the HTTP client happens to encode them. A null artist simply becomes an empty query through concatenation. That behavior is easy to keep explicitly.

I'll wrap the value in Uri.EscapeDataString rather than Uri.EscapeUriString or manual replacements. EscapeDataString encodes reserved characters like '&', '=' and '+', and it percent-encodes UTF-8 for Chinese names. Because it throws on null, I'll pass artist ?? string.Empty. The album parameter isn't placed in this URL, so it needs nothing. A test should check that names with '&', spaces and CJK characters produce a single, correctly encoded query value, and that a null artist yields an empty query.